Clicking the shortcut buttons on the custom launcher panel does nothing. Each slot's button is supposed to either confirm the label and path the user just typed, when the slot is in edit mode, or open the saved target. The click routines for the slots already hold that logic, but no button ever runs them. So users can neither finish editing a slot nor launch what they stored there. Wire each slot button, BT_Z1 through the last slot, to its own click routine. The panel should then work as the routines' documentation describes, with no change to the save or launch rules.

Right now ZDY_Z1 through ZDY_Z7 in this file are plain Public Subs, and slots 31 onward and 39 to 46 elsewhere are the same, while 47 to 50 are plain Subs with no Public. Each checks its ZDY_BOn flag. If the flag is True, it stores TB_ZLn.Text into ZDYapn and goes on to the commit logic. Otherwise it tries to launch ZDYapn. Nothing in these declarations ties them to a button event, so unless something else hooks them up, a click on BT_Zn never reaches them. That fits the complaint: the buttons look right but do nothing.

The fix I'm choosing is a Handles BT_Zn.Click clause on each routine. That keeps the wiring next to the handler, and it fits how the class is already laid out: a partial UserControl1 whose slot controls are declared Friend WithEvents. The other options are AddHandler calls in the constructor or Click attributes in the XAML. AddHandler would spread the wiring far from the handlers. XAML attributes would work too, but if both were present the routine would run twice per click and flip edit mode twice. So I need to check that no slot button already has a Click set in markup or through AddHandler.

The parameterless signature is fine here. VB's relaxed delegate conversion lets a Sub with no parameters handle RoutedEventHandler, so I don't have to add sender and e to roughly fifty routines. Handles also needs the buttons to be WithEvents fields. One of the partial files currently declares BT_Z1 through BT_Z4 and related controls as Friend WithEvents by hand. Those duplicate what the XAML-generated partial probably declares, and once Handles clauses exist, duplicate field declarations would be an ambiguity error. I'll drop that manual block and rely on the generated fields, but I still need to confirm that every BT_Zn carries an x:Name so that the field exists.

This is purely wiring, and the body of each routine stays exactly as it is. A test should check three things. A click on BT_Zn with ZDY_BOn True commits TB_ZLn into ZDYapn, and an empty path box saves an empty string. A click with the flag False attempts the launch exactly once. And each button fires only its own slot's routine, which catches copy-paste mismatches such as BT_Z5 wired to ZDY_Z6.